Across the Shell32 file-system wrapper and the forms code, many small accessors and comparers store a value in a temporary local only to return it on the next line. Examples are the folder getter that wraps a shell Folder, the item enumerator's Current, the folder's Self item, Items(), and the date, size and name comparers. This adds noise and makes simple pass-through methods harder to scan. Clean these up so each simply returns its result. Behaviour, including the fallback when a folder cannot be obtained, must stay exactly the same.

Right now several members in the Shell32 wrappers construct an object into a named local and then return that local. GetFolder casts folderItem.GetFolder to Folder, assigns it to f, wraps it in a ShellFolder s, and returns s. Its catch block does the same with a ShellFolder built from the parent directory's FullName. Item(index), the enumerator's Current, the FolderItem property and Items() follow the same pattern. None of these locals is read again or used to log, so they add nothing. The forms code has the same habit in the ACL fetch, the selected-item getter and the three comparers.

I'll return the expressions directly and keep every cast and call in the same order. For the folder getter this needs care. The cast to Folder and the ShellFolder constructor both have to stay inside the try. That way any failure still falls into the catch, which checks File.Exists on folderItem.Path and either returns a ShellFolder for the parent directory or rethrows. Current still casts ienum.Current to Shell32.FolderItem. The cast should stay explicit rather than becoming an `as`, so a wrong type still throws instead of quietly wrapping null. FolderItem keeps using `as Shell32.Folder3`, so its null behaviour is unchanged. The null checks in the forms comparers and the early return null in the selected-item getter stay as they are.

Since this is meant to change nothing, the useful tests are regression checks. GetFolder on a file path should still return a folder for its parent, and a non-file failure should still propagate. Item() by index should return the same wrapped item. The size comparer should give 0, 1 and -1 for equal, larger and smaller sizes. Sorting by date and by name should give the same order as before.